Several files bring Rebex TLS 1.3 types in through using-aliases with meaningless short names, such as rkamy for RecordProtectorState. The interface declarations and call sites become hard to read. Each type should appear under its real name, and compiled behaviour should stay exactly the same.

The interface bdihi declares its methods mkfon and ecgfz with a third parameter typed as rkamy. That name is only a using-alias for Rebex.Net.Tls13.RecordProtectorState, so a reader has to scroll to the top of the file to find out what the parameter is. The sibling interfaces kffaj and jdxon use the same alias. Other files do the same thing with wuesd for IV, tocrq for AeadAdditionalData, nocpt for AuthTag, mqvco for TlsUtils, and zuetk and ukbez for MessageLength and HashingAlgorithmId. I plan to rename each alias to match the type's own simple name and update every use in the file.

I could delete the aliases and rely on the existing `using Rebex.Net.Tls13;`. Keeping them, renamed, is the smaller and more uniform edit across files. It also makes sure these names still point at their aliased Rebex types if another imported namespace has a type with the same name. The signatures keep the same underlying types, so implementers of bdihi need no changes, and there is nothing new to test. A clean build is the check, together with a search for any alias still in use under its old short name.